When a line chart's X axis is scrolled so that only part of the data is in view, the line should still run all the way to the left and right edges of the plot area. This should hold even when the nearest data points lie outside the view. Today the segments that cross the view's edges appear to be missing or cut short, which leaves gaps at the sides of a scrolled chart.

In the test chart the points run from (1, 10) to (4, 40). A scroll value of 0.25 gives a view from 1.5 to 3.5. So the first and last visible stretches of line come from segments whose endpoints fall outside the view. Probably the renderer now drops or mishandles points outside the axis range before it joins them, instead of drawing each segment and letting the plot-area clip cut it at the edge. The fix probably belongs in the line drawing: keep the neighbouring point just outside the range on each side, or clip each segment to the view, rather than filtering the points first. The drawing code still needs a look to confirm which.

The test should scroll to 0.25, draw the chart, and map (1.75, 25) and (3.25, 25) through DataCoordToCoord. Both points lie on the line between the view's edges and the first and last points inside it. It should then check that a small 5×5 patch around each spot contains non-white ink.